A movement justification that contains an apostrophe, such as "Doctor's appointment", needs a regression test proving it is stored exactly as typed. Without one, a future change to how movements are written could break or mangle such free text, and nothing would catch it.

The existing test only covers the entry movement recorded through `logic.Core.NewMoviment` and checks its movement type. Nothing covers free text reaching the database. Justifications are user-entered and can hold quotes. If `addMoviment` builds its SQL by concatenating strings, which I still need to check, an apostrophe could break the statement or alter the stored text. I want a test that fails on that. I'll extend this test instead of writing a new fixture, because it already has a day and an employee ready.

I call `addMoviment` on `logic.DbMethods` through the `Call` helper, with named arguments. The movement is an `ExitWork` at 18:00 with `just` set to "Doctor's appointment", approved, a time movement, and approved by a superior. I then read the `justification` column back with `SqlHelper.ExecuteScalar` and filter on `movimentType`. The only exit in this test is the one I add, so that query returns one row. The test should assert that the value matches the input exactly: not doubled, not escaped, not truncated.